In the two-port E/O-O/E measurement dialog, if I click Browse for the setup (.chx) or S2P file and then cancel the file dialog, the path already in the text box is wiped out. Cancelling should leave the previously chosen path untouched, so the user doesn't have to re-enter it.

Right now chxBrowseBtn_Click and s2pBrowseBtn_Click assign whatever GetPathName returns straight into chxTxtbox and s2PFileEOTxtBox. GetPathName starts with pathname set to null and leaves it null when the user cancels or when an error gets logged. Its own comment says the caller writes that null into the text box, which then shows an empty string. So a cancel erases a valid path. I could have GetPathName return the current text instead. But it only gets a filter and doesn't know which box called it. Keeping null as the "no choice" signal and falling back at each call site with a null-coalesce is simpler. It also covers the error path, so a failed dialog keeps the old path rather than clearing it. The comment on GetPathName needs updating to describe the new caller behaviour. An empty string isn't null, so it would still overwrite the box. Whether GetPathName can ever return empty probably deserves a look.

For the test, I'd put a known value like "kept.chx" in chxTxtbox through reflection. Then I'd invoke chxBrowseBtn_Click while a timer closes the modal file dialog, and assert the text is unchanged. Covering the chx button with the test is enough, since the S2P handler follows the identical pattern.